The setter methods on FireworkMovement take parameters with meaningless names such as _b and _h. Three of them even share _b, though each sets a different field. The parameters should be named for the field each setter assigns, so callers and maintainers can tell what each argument means without reading the method body.

Right now SetBoundary, SetWindForce and SetPropulsion all take a parameter called _b, and SetHandicap takes _h. Each one just assigns that parameter to boundary, windForce, propulsion or handicap. The names say nothing, and using _b for a wind force vector is misleading. This fits a wider cleanup of vague local and parameter names across the project, like tempRandomY, perc, dSca and flag. I'll name each parameter after its field with an underscore in front: _boundary, _windForce, _propulsion, _handicap. That keeps the existing underscore style and the explicit this. qualifier, so there's no clash with the fields.

This changes no behaviour. The methods stay public virtual with the same signatures and types, and C# callers that pass arguments by position need no change. The one thing to check is whether any subclass or caller uses named arguments like _b:, since that would break the build. A compile check is enough, and any existing test that calls each setter should still pass unchanged.